Steam uninstall planning mishandles odd install-folder names. A manifest whose installdir is "..." gets treated as a real game folder, though Windows resolves it to the common directory itself. A name with a trailing dot, like "Foo Inc.", needs to stay accepted. Separately, an achievement unlock time sent in milliseconds gets read as a real date. Both should be handled safely and covered by tests.

The uninstall plan resolves the manifest's installdir under steamapps\common. It then classifies the result as shared, missing or outside common. Windows trims trailing dots and spaces from path segments, so "..." collapses onto common itself. The check has to catch that and return FolderOutsideCommon. It must not reject every name with a trailing dot, because Steam really creates folders like "Foo Inc.", so ResolveUnder must still give a non-null result for it. I'd rather compare the normalized full path against common than ban dots outright. That keeps legitimate names working.

For achievements, an unlockedAt of 1700000000000 is plainly milliseconds. Reading it as seconds gives a nonsense date. The parser should treat an out-of-range stamp as an unknown time, so UnlockedAt is null. The tests pin down the "..." case, the "Foo Inc." case and the millisecond stamp case.